In the bank payment form, fields like asyq and asup carry meaningless names, so it is hard to tell what they hold. They should get descriptive names, the history filter's start date picker and the toolbar state used while browsing, so the form can be maintained without guessing.

In this file, asyq is one of several date pickers that the initialisation seeds from aswd's date, with the time dropped. asup holds the toolbar state set once setup finishes, which is EnableAllExceptSaveEditRestoreWithPrintAttach, and it is passed straight to _RefreshToolbarText. Elsewhere, cancel, save and the tab-change handler reuse asup to put the toolbar back after editing. That makes it the browse state, so browseToolbarState describes it. Going by how it is seeded, asyq is probably the From bound of a filter, which is why I want dtpFilterFrom. I need to check that against where the picker is laid out and read before I commit to that name.

This is a pure rename with no change in behaviour. The field declaration and every reference in the other partial-class files have to change together, or the build breaks. That includes RefreshMdiToolbarVisibleAndFormText, SaveVoucher, the cancel path and RefreshTabControl. I will search the whole project for any leftover asyq or asup.

The test is that the project compiles. After that I confirm by hand that the filter From date still starts on aswd's date and that the toolbar still returns to the browse state after save or cancel.